After a sync writes an Outlook contact to the phone, the phone reports that contact as changed on the next sync. A second Outlook edit to the same contact then does not reliably reach the phone. The phone should report only its own edits, so later Outlook edits go through.

When the phone-side provider builds a new item from its mirror database, the memo code stamps LastWriteTimeUtc with DateTime.Now, even when the row has a last-modification field. An item the sync just wrote therefore looks newer than the Outlook copy. On the next sync it counts as a phone change and can win over a genuine Outlook edit. The contact path probably does the same, so I will check it and make it read the stored last-modification time when SupportLastModificationTime is set and the field is not empty. It should fall back to DateTime.Now only when there is no stored time.

The contact test already syncs Sara to the phone. I will extend it to edit her mobile number again in Outlook. I will move OutlookStore.Clock two minutes ahead so the save is clearly later than the earlier sync, then save, sync and assert that PHONEBOOK holds the new number. A shared Sync helper that returns the phone's change count would also let tests pin that untouched synced items are not reported back.